The test level only checks its facts by poking internals. The item photo test hand-builds a dataset and fires the presenter's photo event directly, so it never goes through the real camera. Nothing covers the level's terminal or console. No fact records when the player last pressed any input. Also, "presses in zone" just copies the total button presses instead of counting the presses made inside the zone.

I want the level to record the time of the last input as a fact. I want the terminal and console checked through real key presses, and an actual photo of a specimen taken in the scene. That way the tests show the whole pipeline works end to end.

Right now the level test for item photos builds a PhotoableData called "Fern" and a DatasetConfig "plants" by hand. It registers them with RuntimeDatasetsRepository, pulls the private ItemPhotoEvent off the PhotoablePresenter and invokes it with a made-up accuracy of 0.75. That shows PhotoableTriggers writes the facts when the event arrives. It does not show that a player aiming the camera in the level produces that event, or which dataset the scene's own specimen belongs to. The button/zone test likewise never touches the terminal or the console the level is meant to have.

The missing piece on the trigger side is input. I want a fact updated on every press, holding the time as float bits, the same way last_photo_accuracy is stored. The obvious place is next to PhotoableTriggers. I can give TriggersIntaller a second serialized config and bind an InputTriggers singleton. I then request it in the Inject method so the container constructs it, and constructing it is what subscribes it. The level builder has to assign that config with last_input_time and declare last_input_time and console_used as facts. It also needs a terminal_used event in the "level" scope so the event counts itself, like album_photo and item_photo. I would rather build this on the existing installer than subscribe from a scene script, because the photo path already proves the construct-to-subscribe pattern.

The rule press_in_zone currently does SetReference from button_presses into presses_in_zone. That makes the fact a mirror of all presses, not presses made in the zone. I switch it to Add 1, alongside the zone_presses increment. In ARuleFiresOncePerChangeWhileItsCriteriaPass, I click FactButton twice before walking into the zone. With the old reference copy, presses_in_zone would then carry the outside presses. With Add, it can only reflect firings inside the zone. The assertions further down probably rely on that difference.

For the photo test, I drive the real input. I wait, press f to raise the camera, scroll -4 to zoom, then press mouse0. I record Time.time just before the shutter. last_input_time must fall in range between that and Time.time afterwards, since reading it back through BitConverter.Int32BitsToSingle could otherwise hide a stale or zero value. After a 2 second wait I resolve PhotoToAnalyserBridge from the scene container and take TakenPhotos.Single(). Single() matters because it pins that exactly one photo was taken. The stored accuracy must equal that photo's accuracy rather than a constant I invented. The title listener should see the hash of "Specimen", the dataset fact should be the hash of "specimen_readings", and the item_photo event count should be 1. The scene probably sets up that specimen and dataset, and I still need to confirm those names match what it builds.

The renamed button test first runs "wait 1", "key e", then "look 5 0", "wait 1", and two more "key e" presses. It asserts the terminal_used event counted to 1 and console_used is 1 before doing the existing button and zone checks. Two presses on the console leaving the fact at 1 shows the console sets rather than adds. One terminal press giving 1 shows the event fires once.

The imports follow from all this. The photo test no longer needs Normerix.Analyser.Data, Normerix.Datasets or PhotoSystem. It needs System.Linq for Single() and Normerix.Misc for the bridge.